Some local names in the level-progress calculation and the boost-slot setup are unclear. `pr` holds the span between two level thresholds, and the boost lambda parameter is `w`. Rename them so the code explains itself, without changing any behaviour.

The progress method takes `cur` as the user's experience above the current threshold, `Levels[level - 1].Experience`. It divides that by `pr`, which is `next` minus the same threshold, so the result is the fraction of the way to the next level. The name `pr` could be read as "progress" or "price", and it is really the width of the level band, so I'll call it `range`. The cast to float and the division order stay exactly as they are. The existing comment already documents the 1-based indexing, so it needs no change. In the boost-slot row for SlotID 1, the `First` lambda uses `w` for a boost record, and `b` reads better.

I'm choosing plain renames over any restructuring. The logic is fine as it is, and a rename keeps the risk at zero. In the data-item setter elsewhere, `oldComparable` and `comparable` get the same treatment because they aren't comparables. No tests need new assertions. The existing progress cases, such as halfway through a level, should still pass unchanged.